The bridge services code no longer builds against the updated common library and event interfaces. The panel-devices event type and the language enumeration it relies on were renamed in the shared definitions. The old member names no longer exist, so subscribing and unsubscribing to trend file location changes and setting the default language both fail. The package needs to compile again and keep behaving as it does today.

The subscribe and unsubscribe switch statements in this services class match on PVcPanelDevicesEventType.TrendLocationChanged. In that branch they cast the handler to EventHandler<NameEventArgs> before wiring it to the publisher. The two language fields, m_AppLanguage and m_LanguageFilter, default to EnumLanguage.EnglishUnitedStates. The shared enumerations now spell these members TrendFileLocationChanged and ENGLISH_UNITED_STATES, so the old references break the build. I am only retargeting to the new names. The handler casts, the publisher events and the English (US) default all stay as they are. I thought about adding aliases in the enum definitions so the old names keep compiling. I am not doing that, because other files are already moving to the new names (ScreenNameChanged instead of OnScreenNameChanged, and the JALROTIX namespaces in place of PVCDS). Mixing the two would keep the inconsistency alive.

Both the subscribe case and the unsubscribe case have to be renamed together. If only one is renamed, a handler could be added and never removed. The remaining callers still need a look for any leftover uses of TrendLocationChanged or EnglishUnitedStates, including anything that persists these enum values by name. A test should subscribe a NameEventArgs handler for TrendFileLocationChanged and check that it fires. It should then unsubscribe and check that the handler is detached. It should also confirm that both language fields default to English (United States).